When the page setting is "0" (meaning all pages) or "-1" (meaning the last page), the document form fails to show the PDF and reports "Failed to show" with the file path. It should show the first page for "0" and the last page for "-1", so these settings work.

Right now the form loads the PDF and renders page m_sPage.ToInt() in a single condition. A setting of "0" or "-1" is passed straight to RenderPageToFile, and that is not a real page number. Rendering fails, and the user sees "Failed to show". The last page can only be resolved after the document is loaded, because that is when PageCount is available. So I load first and keep the result in a flag. Next I map "0" to "1" and "-1" to the page count. Only then do I render, and I treat either a failed load or a failed render as the error. Changing m_sPage itself, rather than a local copy, means later code that uses the page probably agrees on which page is shown. That still needs a look.

If loading fails, PageCount probably returns nothing useful. That does no harm here, because the failed-load flag skips rendering anyway. A test should check that "0" renders page 1 and that "-1" renders the last page of a multi-page PDF. It should also check that a bad file still logs the error. Separately, signing on a point must keep the card serial number along with the PIN, so that signing from this form does not ask the user again.